In DanceFever, the timing data saved for each session is wrong. The recorded time-missed values, and the average and deviation built from them, come out in the wrong units, so they cannot be read as times. A real (non-tutorial) run can also begin with leftover music time and score from an earlier session. Each real play should start clean and report timing misses in time.

When a real play begins, the non-tutorial branch sets `playing` to true and `isTutorial` to false, but it never resets `musicCurrentTime` or `score`. A session that follows a tutorial, or an earlier run, probably carries over the song position and points. I'll zero both at the start of that branch. For timing, each entry in `screenDistFromTemp` stores `arrowDistFromTemplate` and `arrowSpeed`, and the time missed is computed as distance divided by speed. The distance looks like it is in screen pixels, while `arrowSpeed` seems to be a unitless multiplier, so the quotient is not a time. I still want to confirm how arrow movement uses `arrowSpeed`.

I'll divide by `Screen.height * 0.1f * arrowSpeed` to turn the speed into pixels per time. That assumes this is the same factor the movement code uses. Both loops need the change, the one that fills `timeMissed` and sums `avgTiming` and the one that builds `squaredDeviation`, or the mean and variance will disagree. A zero `arrowSpeed` would still divide by zero. A test should start real play after a tutorial and check that music time and score start at zero. It should also check that a known pixel offset at a known speed and screen height gives the expected time-missed value.